In ShowExtraStars, the two variables that track native star icons are named `first` and `second`, yet `first` holds the last native icon and `second` the one before it. The comment has to explain this backwards naming, and the spacing and placement code reads as if it measured from the start of the row. Rename them so the code says what it means. Behaviour must stay exactly the same: the star layout, spacing and hiding are unchanged.

ShowExtraStars walks the children of the star group and skips any whose name starts with "PotatoStar". For each native icon it shifts the current value into `second` and stores the child in `first`. When the loop ends, `first` is the last native and `second` is the one before it. Besides noting that copies from an earlier call are skipped, the comment above the loop warns about this inversion. The gap is `first.anchoredPosition - second.anchoredPosition`, each new copy is instantiated from `first`, and the copy is placed that many gaps past `first`. All of that is correct, but a reader sees "first" and thinks of the leftmost icon. That is the wrong mental model for working out where PotatoStar2 and PotatoStar3 land.

I'll rename them to `last` and `beforeLast` everywhere. That covers the early-return guard that needs two natives, the gap calculation, the Instantiate source and the anchoredPosition offset. I'll also update the comment so it describes the names directly instead of apologising for them. Keeping the whole list of natives would also make the meaning clear, but the method only needs the final pair, so tracking two references is enough. Nothing else in the method changes: the `natives` count, the loop bound using Mathf.Max and group.Find, and the SetActive hiding of leftover copies all stay as they are. A test should still show that with natives at x=0 and x=12, PotatoStar2 lands at 24 and PotatoStar3 at 36, and that calling again with a lower count hides the extra copies.